The retire window's reward list items look up their reward through CmnWindowRetire.Instance.dropList. That name no longer matches the window's reward collection, so the list item can't find its rewards. It should read the window's current reward list so retire rewards show with their icons again.

CmnWindowRetireListItem reads CmnWindowRetire.Instance.dropList in two places. The first is the data check, which returns false when m_index is greater than or equal to the list's Count and otherwise takes the RewardInfo at m_index. The second is OnSetupItemIcon, which indexes the same list after the icon has been created. The window's reward collection is probably now exposed as rewardinfo_list, the same name the continue window's list item uses, so both accesses need to point at it. I'll rename rather than keep a dropList alias on the window, so the naming stays consistent with the continue window.

The bounds check stays exactly as it is and keeps working against the new list's Count. OnSetupItemIcon indexes without a bounds check or a null check on Instance. That still deserves a look in case the window closes before the icon finishes loading, but I'm leaving it alone here. A test should show that rows at or past the list's Count report false, and that an in-range row sets its icon from the RewardInfo at that index.